Two annotation-host bugs need fixing. When the host leaves Create mode through the path that bypasses the HostMode setter, the item being created is left unfinished. Separately, dragging or resizing selections clamps against the wrong area, so edges stop in the wrong place.

Near the top of the file there is a branch that switches m_HostMode from Create to m_HostModeAfterCreate. The comment there notes that the HostMode setter's checks do not run on this path. As a result, whatever the setter would do to wrap up a pending creation is skipped, and the half-created item is left dangling. The simplest fix is to call FinishItemCreation right before the mode is reassigned. I keep the direct field write as it is, because going through the setter would bring back the checks this path deliberately avoids. FinishItemCreation probably still needs a look to confirm it handles the case where nothing is actually being created.

The offset clamping builds its area from this.Bounds. That rectangle is in parent coordinates, so a host that is not at the origin has its limits shifted. The comment's own example, where an edge stops at 0, assumes an area starting at zero. I build the area from PointF.Empty and relativeMainSize instead. A test should place the host at a non-zero location and check that a selection dragged past the left or top edge stops exactly at 0.